The pond display-info allocation and release in this class go through a Framework-qualified Module1 helper. The native memory helpers now belong in the ZALNENO namespace itself, so the class should use those and build without needing the outside Framework helper.

Right now the constructor reserves TotalPonds consecutive _DispInfo records with Framework.Module1.@new, and _DeleteAll releases them with Framework.Module1.delete. A Module1 class with @new, delete and memset now lives in the ZALNENO namespace, backed by Marshal.AllocHGlobal and FreeHGlobal. Since this class is already inside namespace ZALNENO, an unqualified Module1 resolves to that class. I only need to drop the Framework qualifier at the two call sites. I keep the cast to _DispInfo* and the uint size calculation as they are.

The new @new does not zero memory, and the existing comment already assumes that: the loop clears each record after allocation, so nothing there changes. Allocation and release have to come from the same helper. Other files probably still refer to Framework.Module1 and need the same edit, and I still need to check for them. A test should construct the object, confirm each record reads as cleared, and then call _DeleteAll without error.